The Parte003 test classes each carry their own copy of the same scene helpers. Each one clears leftover pulse objects before loading, runs commands through the host while asserting each line, and collects active TextMeshPro texts under a path. The copies have started to drift: one compares paths with an ordinal Contains and another uses the default, and fixing one copy never fixes the others. I want the account tests, and their siblings, to share one definition of these steps so they stay consistent.

In the account tests, the reset before each run creates the Anfitriao and then destroys, with DestroyImmediate, every object from Motor.Laco.Objetos() whose name Cena.Pulso recognises. Rodar asserts that a.Executar returns true for each line, and the line text is the failure message. Textos filters active objects whose Motor.Laco.Caminho contains the given path and returns their TextMeshPro components. The live, rules, spy, room and base Parte003 tests repeat the same loops, so Cena already seems like the right home. It already owns Pulso, and every one of these classes references it. I'll put TirarPulsos, Rodar and Textos there. Textos will return the components, not strings, so this file's Escrito keeps working, and the live tests can project to text themselves.

I'm keeping the local Rodar and Textos wrappers in this class and pointing them at Cena, instead of rewriting every call site. That keeps the change small. The reset order matters: pulses still go after the Anfitriao is built and before the static fields of ContaBelrerenBr are reset. The shared Textos has to pick one Contains comparison. The live version's is ordinal, so I should probably use ordinal for all; the default string.Contains(string) is ordinal as well, so none of this file's paths depend on culture rules. Loading with a server account, PastaNova and Carregar belong to the sibling files. The existing tests should still pass unchanged: the account window is still written after "regiao BelreRen BR", and a failing command still reports which line failed.